When a path is built along road arcs, the course reported for each shape points the wrong way: it shows the opposite of the direction actually travelled. Course values need to match the real direction of travel so headings and compass output are correct.

In both places where a shape is filled from an arc (layer, uid, road name), the course is taken from arc.GetAngle(reverse). The reverse flag appears to record whether the arc is walked against its digitised direction. GetAngle seems to read that flag the other way round, so every course comes out backwards by roughly half a turn. The intended change is to pass !reverse in both places. I would rather do that than change GetAngle itself, because other callers probably rely on its current meaning, and that still needs a look.

The first block also sets compassValue through CompassBlock(this, value) right after the course. Whether that value depends on courseValue needs checking, since the change in course would then carry through to it. Both branches must change together, including the one that inserts the link at index 0 and fires FOnPath, or the two will disagree. A test should run a path over one arc in each direction and check that courseValue matches the bearing from start point to end point. It should also cover arcs reached through either branch.